The scenes that the test helper builds do not match what the new intro tests expect. The radio frequency bar sweeps too slowly for the briefing timing the tests check. The end scene's running soldier also has no set starting spot near the rescue helicopter and reach point. Both should behave like the real scenes so these tests can pass.

The scene builder sets the FrequencyBar loading to run from 80 to 120 with a speed of 0.5. The new stand-up test reads the Frequency text after a single frame and expects an exact value ("82.00 MHz"). It then expects the GHQ briefing line to appear within a second. I'll raise the speed to 1 so the sweep probably lands on the values the tests assert. I still need to check how the loading bar turns speed into progress per frame, so that the one-frame reading is exact and not a rounding accident.

The end scene makes runningSoldier through Add<NavMeshAgent>, which gives no coordinates, while the heli sits at (10,0,30) and the reach point at (10,0,28). I'll build the soldier with Obj at (10,0,20), inactive like before, and then attach a NavMeshAgent. This probably puts the agent somewhere it can path to the reach point. The end-scene test should pin down that the soldier starts where expected and reaches the point without errors.